The class that holds our parameter-set name constants is called ParameterSetName. That is also the name of the Parameter attribute argument and of the input model's ParameterSetName property, so lines like ParameterSetName = ParameterSetName.Id are confusing to read. The constants holder needs a distinct name, and cmdlet behaviour must stay the same.

Across the process models, the Parameter attributes pass ParameterSetName = ParameterSetName.Id, .Name, .InputObject or .Default. Overrides of DefaultParameterSetName return ParameterSetName.Id. Switches test InputModel.ParameterSetName against ParameterSetName.Name and the others. One identifier stands for three things: the attribute argument, the string property on the model, and the constants class. C# probably resolves these through its member-or-type lookup rules. Still, inside a BaseInputModel subclass the reader cannot tell at a glance which one is meant, and any later member with that name could shadow the class. I will rename the class to ParameterSet and keep its member names and values.

The constant values must not change. PowerShell matches parameter sets by string, so defaults, mandatory flags and positions will behave as before. The rename must reach every user of the old class. That covers CopyPubItemProcModel, BasePubItemUpdateProcModel, the schedule Remove/Set models, AddAppPackageAssignedProcModel's attributes and switch, and probably other models too. A full build catches any I miss. A test should check that each cmdlet still exposes the same parameter set names and the same default set, Id here.